Inside the business layer, short names like `Data.Schedule.ScheduleEntry` resolve against whatever namespaces happen to be in scope. That breaks, or becomes ambiguous, once project namespaces or usings change. The schedule repositories and mapping profiles should name the model types unambiguously, so the build is stable and always maps to the intended model classes.

`ParseScheduleEntry` currently returns and maps to `Data.Schedule.ScheduleEntry` and `Data.Schedule.DirectoryScheduleEntry`. The code sits somewhere under `Calvora.EvtaVel`, so `Data` only binds to the model namespace through the compiler's outward search. The same method already spells the fallback branch as `Calvora.EvtaVel.Data.Schedule.ScheduleEntry`, which is inconsistent. The identity class is being given aliases like `using Data = Calvora.EvtaVel.Data;`, with a comment saying these names mean the model namespaces and not this project's namespaces of the same name. So the bare prefix is probably at risk of resolving to a business-layer namespace.

I'll qualify these names as `EvtaVel.Data.Schedule...`. The branching on `DirectoryScheduleEntry` stays as it is. A file-level alias would work for a single file, but these same references also appear in the related repositories and in `ScheduleProfile`, so I'll update those as well. In `ScheduleProfile` that includes the `IncludeBase` calls. A test should check that an entry with a loaded directory navigation still maps to `DirectoryScheduleEntry`, and that other entries map to the base type.